Refreshing dynamic parameters currently pushes device values into the parameter file through its general value-accepting path. Values read back from the device should instead land on each dynamic parameter as loaded values, initialized the same way a parameter is when it is loaded, taking the program mode into account, so the file shows them as the device's actual state.

Right now RefreshDynamicParameters reads every parameter flagged IsDynamic on a background task, zips the read responses with the parameters, and keeps only the ones whose ErrorCode is 0. It builds a dictionary keyed by parameter name and hands it to ParameterFile.AcceptValues with true. That route treats the values as accepted input into the file as a whole. It does not initialize each parameter through its own Init with the converter set and _stateMachine.ProgramMode, which is what makes a value count as loaded.

I will keep only the IO on Task.Run and have it return a list of responses. Back on the calling context, I will zip the parameters with the responses, skip any with a nonzero ErrorCode, and call Init on each parameter with a name/value pair, _parameterValueConverterSet, true, and the program mode. Init is called with the parameter's own Name, so two parameters sharing a name should no longer break ToDictionary, though that needs a look. Failed reads leave their parameter untouched, the same as before. A test should check that successful reads end up as loaded values and that failed reads leave the parameter unchanged.